In the script data source column editor, the move up and move down toolbar buttons become enabled whenever there is more than one row. This happens even when the editor is read-only. In read-only state the user should not be able to reorder columns, so both buttons should stay disabled.

Today UpdateButtonsState enables m_tbMoveDown and m_tbMoveUp purely from the binding source. That means more than one row, and a position that is not last (for down) or not first (for up). The existing comment even says these assignments override the read-only state set earlier. So whatever code disables the buttons for read-only mode probably gets undone whenever the position or list changes and this method runs. That is the bug.

Rather than relying on the order in which the read-only setup and this method run, I fold the read-only check into the same expression, using m_dgvColumns.ReadOnly as the source of truth. The buttons then stay off no matter when the update fires. I also correct the comment.

Edge cases: zero or one row still disables both buttons. When ReadOnly is later switched off, the method probably needs to run again for the buttons to come back on, and I still need to check where read-only is toggled. A test should cover that: set read-only with several rows, move the selection, and confirm both buttons remain disabled. It should also confirm the usual first, middle and last behaviour when the grid is not read-only.